The save state editor's form layout and file dialogs carry hard-coded values that silently drift from the data they depend on. The action buttons sit at a fixed row count that does not follow the stat and equipment lists, so changing those lists would misplace the buttons over fields. The open and save dialogs also each repeat the same filter text, which invites them to diverge. The wanted outcome is that button placement follows the field lists and both dialogs share one filter definition.

Right now the helper that builds a bottom button positions it vertically at MARGIN plus 17 times ROW_HEIGHT. That 17 equals the 10 entries in STATS plus the 7 in EQUIPMENT, which are probably laid out one per row above the buttons. So the number happens to be correct today, but nothing ties it to those arrays. If anyone adds a stat or an equipment slot, the fields grow downward and the buttons stay put, overlapping the last rows. I want to compute the row as STATS.Length plus EQUIPMENT.Length so the button always lands just below the last field row. I still need to check that nothing else in the layout, such as the form's client height, is built on the same 17 and should change with it.

Both the open handler and the save handler set the dialog Filter to the same literal "Save states (*.sav)|*.sav|All files (*.*)|*.*". I'll move that into a private static readonly string next to TITLE and the other constants, and point both dialogs at it. I prefer a shared field to a helper that builds dialogs, because Filter is the only setting the two have in common and OpenFileDialog and SaveFileDialog are different types.

Neither change should alter behaviour with the arrays as they are now. A check should confirm that the buttons sit at the same vertical offset as before, and that both dialogs still list .sav files first with an "All files" fallback.